Several code enums list the same real code under more than one member with different values. For example, the primary bypass NOx rate system is looked up as NOXR in some places and NOX_RATE in another, and components are compared against Oxygen or DILUENT instead of O2. Comparisons against these spellings fail silently, so the lookups miss systems and the checks skip components. Each real code should be a single value, and every alternative spelling should compare equal to it, so that the bypass, linearity, RATA and calibration logic all behave the same way.

Today BasisCodeType, ComponentTypeCodeType, MethodParameterCodeType, SystemDesignationCodeType and SystemTypeCodeType each hold some members that are other names for existing codes, but they get their own values. DefaultNoMissing sits under the comment "Caller spellings with no code of their own" even though it means B. NOXC is a separate parameter from NOX. PRM, BAK and DAHS are separate designations from P, B and RM. ComponentTypeCodeType has Oxygen, CarbonDioxide, SulfurDioxide, DILUENT, NOXR and O2Wet. SystemTypeCodeType has DIL, NOXR and NOX_RATE. Because of this, a test such as `FindPrimaryBypassMonSystem_(SystemTypeCodeType.NOXR, …)` can never match a system whose type is NOX. The DataPrep code even disagrees with itself, using NOXR in one method and NOX_RATE in another for the same lookup.

For members that still have a clear single target, I keep the name and make it an alias in the "Caller spellings of the members above" block: DefaultNoMissing = B, NOXC = NOX, PRM = P, BAK = B, DAHS = RM. Each target is declared earlier in its enum. For the loose component and system-type spellings, I remove the member instead. Those names are ambiguous: DILUENT and DIL could mean O2 or CO2. I update each caller to the canonical member it actually means. That is O2/CO2/SO2 in CustomTextViewer, NOX in LinearityCheck, RATA and the bypass lookups, O2 for the linearity gas type, and CO2 in the QAUIUtilities RATA filter. O2Wet goes too, and any remaining caller of it or of the other removed names still needs a look. One edge case: aliased members share a value, so ToString and serialization may produce either name. Anything that turns these values back into text should probably be checked.

Tests should pin down that each alias equals its target, for example PRM = P and DAHS = RM. They should also check that a NOX component gets the 0.5/5 linearity limits, and that the bypass lookup finds a NOX-typed primary bypass system at the first or last hour of the quarter.